Across the menu and ad code, local variables and parameters have opaque names such as `cs`, `jcd`, `jc` and `v`. Readers cannot tell which native call a handle makes or what a boolean argument means. Rename them to say what they are, without changing any behaviour.

In this file, the interstitial/native branch creates an `AndroidJavaClass` for "edu.Ka" in a using block, under the name `cs`, and calls "showKds" with the chosen type and 7. `Refresh` takes a bool named `v`. The doc comment already explains it: true opens the menu and redraws, false restores the saved dress. So the name should say that, and `open` fits. The handle only makes ad calls, so `adClass` fits. Elsewhere the same pattern appears: `adClass` for the showKds ad calls, `bannerClass` for the banner call, `iconClass` for the `edu.vivo.Comm` showIcon call, and `toastClass` for toasts. I use those names here too, so one handle means the same thing in every file.

These are pure local renames. The Java class names, method strings and arguments stay as they are, and so do the using block and the internal signature of `Refresh`. Callers pass the bool by position, so they need no change. The one risk is a named-argument call such as `Refresh(v: true)`, which would stop compiling, so I check callers for that. There is no behaviour to test. It is enough that the project compiles and the ad calls still send the same strings.